Two binary-search routines still cast each element they read from lstEndDateTime and lstDateTime to DateTime, even though the element is already a DateTime. The casts are noise in a hot loop and hide the fact that the lists are typed. They should read the elements directly, with search behaviour left unchanged.

Both searches pick a midpoint as lf + (rt-lf)/2 or nLeftIndex + (nRightIndex-nLeftIndex)/2, and then read the element with an explicit (DateTime) cast. The first search compares the result to dtIn for exact equality. The second accepts any value within one second of dtIn. The cast is redundant only if lstEndDateTime and lstDateTime are typed collections of DateTime, such as List<DateTime> or DateTime[]. I need to confirm those declarations before removing it. If either one is still an ArrayList or another object collection, dropping the cast breaks compilation, and I would have to change that declaration instead.

Removing the cast changes nothing about the midpoint, the equality check or the one-second tolerance, so the results stay the same. Existing tests of these lookups should pass as they are. The cases worth pinning down are an exact hit, a near hit under one second, a miss, and duplicate entries. I also want to check for any leftover casts or boxing on these lists elsewhere in the file.